When the device reports that it has lost network, the game only reacts on screen. The socket.io connection is probably left open until the transport fails by itself. Going offline should drop the socket right away, show the internet-unreachable panel in the menu or the loading panel in a match, and reconnect and resync once the network is back. Tests should then cover this through the real offline signal, not a cut TCP link.

The tests fake a lost link today. The menu test boots against a free port with no server behind it, marks the network offline, and only later starts a GameServer on that port. The match test routes the game through a loopback Relay whose Drop cuts the TCP connections. Neither test drives the path a real device takes, where NetworkConnectivity reports the network gone while the server is still up. I plan to have the offline signal close the socket and the online signal start the reconnect. The menu test can then boot against a live server, wait for IsSocketAvailableAndOpen, go offline, and check that the panel shows and the guest login does not open the loading panel. Once tests no longer need a fixed port or a relay, GameServer can drop its port parameter and make FreePort private, and Relay can go.

The subtle case is what happens while the game is offline. In the match test the peer acts during the outage, so the test must wait for the server's turn_changed and game_over before going back online. Otherwise the resync could race those events. The tests should pin down that the resync lands token 1,1 on index 3 with TURN_ID 1, and that a room left while offline shows panelRoomNotFound. The connectivity handling in the game code still needs a look, to confirm it does not try to reconnect while offline.